When a request goes to a target that already has a known route, the code clears any pending fan-out state for that target. It does this separately from the route lookup, so a concurrent request can lose the fan-out state it just set up. The lookup and the cleanup should act as one consistent step, so concurrent requests to the same target stay correct.

Right now the request path looks up `ta` in `routingTable` under `syncObject` and then releases the lock. If a route was found, it takes the lock a second time just to remove `ta` from `multicastedAddresses`. Between those two scopes another thread can run. That thread might have seen no route, for example because the route was dropped in the meantime, and started a per-IP fan-out for the same target. Our later `Remove` would then wipe the pending fan-out state it just registered, and its confirms would probably no longer be matched. The decision "a single confirm is expected" is only valid for the moment of the lookup, so the removal has to happen in that same lock scope.

I could instead re-check the route in the second scope, but that adds logic for no gain. Folding the removal into the first scope under `if (found)` is simpler and saves a lock acquisition. `iso.Request` and `StartRequestToEachIpPhysical` still run outside the lock, so we never call out while holding it, and the not-found path behaves as before. A test should check that a request to a routed target leaves no entry for `ta` in `multicastedAddresses`. It should also check that fan-out state started for an unrouted target is not cleared by an overlapping routed request that observed the route earlier.